The toggle-style radio control in QuickAccess is hard to read. Its click-versus-drag handling uses vaguely named state such as `flag` and `tmpSliderValue`, writes a boolean assignment the long way, and has an unused local in the `IsChecked` getter. I want this cleaned up so the intent is obvious to the next maintainer, with the control behaving exactly as it does today.

The control tracks a left-button press on its slider. `slider_PreviewMouseLeftButtonDown` sets `flag` and records the slider value in `tmpSliderValue`. On button up, if `flag` is set, it is cleared and the current value is compared with the recorded one. An unchanged value flips between 0 and 1. A move greater than 0.5 snaps to 1 or 0 around the 0.5 midpoint. Anything else takes the early-return branch. Then `IsChecked` is set and `RadioChanged` is raised. The names say nothing about this press-then-release protocol, so I am renaming them to `isMouseDown` and `mouseDownSliderValue`. I considered deeper restructuring, but renaming keeps the flow the same and stays low risk.

`(slider.Value == 1) ? true : false` becomes just the comparison. The `IsChecked` getter reads `RadioSlider.Value` into a local it never uses, so that line goes. The getter still returns the dependency property. These are private fields and locals, so nothing outside the class should need changing, though I'll search the project for them to be sure. Behaviour should be identical. A test, if any is written, should pin down that a click with no movement toggles, a drag past 0.5 snaps, a button-up without a prior button-down does nothing, and `RadioChanged` fires only on the toggle and snapping paths.